In the stock form, the layout branch that hides or shows its labels applies the warning's position and visibility to a stray label instead of the form's real warning label. The real one ignores option 14900 and does not sit in DescriptionLabel's slot. The form should have a single warning label, placed where DescriptionLabel is and shown only when option 14900 is nonzero.

In this branch, the form copies DescriptionLabel's location onto _warningLabel and sets its visibility from Numbers.GetValue(14900), so the two share one slot. _warningLabel is its own WithEvents field in this partial class, separate from WarningLabel, which is probably the label the rest of the form uses. The helper that builds the layout creates a control for every writable, still-empty control property it finds on the form. That likely means the form ends up with two warning labels. One is moved and toggled here, and the other, the one that matters, stays where it was and is always visible. I drop the redundant field and point both assignments at WarningLabel. Keeping the field and renaming its other uses would leave a duplicate name, and other code probably already refers to WarningLabel, though that still needs a look.

A test should build the form for this branch and check three things. Only one warning label should exist. WarningLabel.Location should equal DescriptionLabel.Location. WarningLabel.Visible should follow whether option 14900 is nonzero.